In the Park components, setting a field to a value of the wrong type does not report an error consistently. This class reports it under the generic API-process database error. Sibling classes use a bare 28011 or 28011L. Callers cannot reliably tell "you passed an invalid value for this field" apart from other failures. The child-lookup paths also compare against a bare 30 to detect a newly created child. We want every invalid-value failure from SetDataValue to carry the framework's standard invalid-data-value error code. We also want the new-child check expressed in the shared, named way, so behaviour is uniform across components.

Today, SetDataValue in this severity component switches on the column name: ADDBY, ADDDTTM, MODBY, MODDTTM, OBKEY, OBSEVKEY, SEVDESC, SEVERITY and WEIGHTINGFACTOR. For each one it checks whether the incoming value has the expected type. When the type is wrong, it builds a Result with severity Error and a localized "Component_ErrorInvalidValue" message naming the field, the expected type and the value. The code attached to that Result is (long)DatabaseError.APIProcessErrors. That is a database-layer, catch-all code, yet the failure is really a caller passing bad data to a component property.

The problem is this inconsistency. Sibling Park components report the same condition under 28011 or 28011L, and this class uses yet another code. Anything that inspects Result codes to decide whether a value was rejected has to know about several codes for one meaning. The framework's CoreErrors enum offers COMPONENT_ERROR_INVALIDDATAVALUE as the named code for exactly this case. That is the right home for it, and other components are moving to the same constant at the same time.

I will use (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE in every one of the nine else-branches. I will leave the message text and the ResultSeverity untouched, so only the code a caller sees changes. I cast to int rather than long to match how the sibling components now write it. The Result constructor already takes a long for the old DatabaseError cast, so the int should widen without trouble, but that is worth a quick compile check. Replacing 28011 literals elsewhere with the enum is fine only if the enum value really equals 28011 or the new value is intended. That needs a look at CoreErrors before I assume the change is behaviour-neutral for those classes. For this class the code definitely changes, from APIProcessErrors to the invalid-value code.

The second spot is the property that resolves the related PARKServiceInspectionTypeObservation. It calls GetChild with the "ObservationDefinitionKey" relation and create-if-missing set to true. It then checks whether result[0].Code == 30L to decide whether the child was freshly created and needs its ObservationDefinitionKey seeded from OBKEY. The magic 30L is the same signal other components test as 30. Those other components now compare against NewChildCode, and I will do the same here. I need to confirm that NewChildCode is reachable from this class, presumably inherited from the component base, and that it still equals 30. Otherwise newly created children would stop getting their key populated. The else-if branch for an existing child stays as it is.

Edge cases: a null value where the field is nullable goes down the SetNull path, not the error branch, so it is unaffected. The default case still delegates to the base. Only the type-mismatch branches change. Any caller that special-cased APIProcessErrors for this component will now see a different code and probably needs review, though nothing here requires it.

Tests should call SetDataValue with a wrongly typed value for each column. One example is a string for OBKEY; another is an int for ADDDTTM. Each test should assert that result[0].Code equals the invalid-data-value enum value, that severity is Error, and that the message is unchanged. A further test should access the observation child when none exists and assert that the new child receives ObservationDefinitionKey equal to OBKEY. That pins the NewChildCode comparison to the old behaviour.